The level select script's Start and Update methods are hard to read. Locals carry names like flag, num, vector and gameObject, and gameObject also shadows the component's own property. Touch and mouse positions are copied into throwaway temporaries before a Vector3 is built, and the RaycastHit is given a pointless default value before it is passed as an out argument. The same pattern appears in the main menu and pause menu scripts. I want this code to read plainly, with descriptive names and no redundant steps. Tapping, clicking and level selection must behave exactly as they do today.

In Start, the script finds "mainMenu" and destroys it if present. It then reuses the same local to find "Loading(Clone)", prints it, and destroys it. That local is called gameObject, which hides the MonoBehaviour's gameObject property inside the method. I'll rename it to curObj so nobody mistakes it for the component's own object. The reuse for both lookups and the print call stay as they are.

Update starts with a false flag, a num copied from Input.touchCount, and a default Vector3. A mouse-button-up forces num to 1. When num is 1, the code takes one of two paths. On the touch path it reads GetTouch(0), sets flag from TouchPhase.Ended, and builds the position from x plus a separately copied Vector2's y. On the mouse path it sets flag to true and builds the position the same way from Input.mousePosition. When flag is set, it casts a ray from Camera.main and raycasts.

This is a rename and simplification, not a behaviour fix. The new names are isTouchEnded, touchCount and touchPosition. Each Vector3 is built directly from the x and y components, which gives the same values, z included: the two-argument constructor leaves z at 0 either way. The position starts as Vector3.zero, which equals default(Vector3). RaycastHit needs no initializer because Physics.Raycast assigns it as an out parameter. I'll keep the structure of the branches exactly as it is, including the second call to Input.GetMouseButtonUp(0) and the mouse overriding the touch count. Reworking the input handling would risk changing when a tap fires, and that is out of scope here.

mainMenuTapControl has the same block, so it gets identical names. The same cleanup applies to PauseMenu's touchCount and its local for the pause menu object. In Prize I'll give the generic Transform and GameObject locals meaningful names, remove the unused Soap Bubbles lookup, and rewrite the negated comparisons as plain less-than checks, which mean the same thing here, and in keeponSameLayer I'll drop the throwaway temporaries. A test, or a manual check in the editor and on a device, should confirm three things. A mouse release and a touch that ends over a levelSelect_holder collider still trigger selection. A touch that is still held does not. The mainMenu and Loading(Clone) objects are still destroyed on start.